The QuaveZa proxy does not line up with the service it stands for. Its contract identifier and the XML namespaces on its state and movement message types use a placeholder domain rather than the real one the project's contracts use. It also has no operations port or operation message types, so partners cannot post Get, Replace, Subscribe or any of the movement requests to QuaveZa through it. The proxy should carry the correct contract identity and namespaces and expose a typed port for every QuaveZa operation, so other services can partner with QuaveZa and drive it.

Today the proxy declares its contract identifier as a string on a placeholder domain. Every XmlRoot attribute repeats that same placeholder namespace: on QuaveZaState, RelativeMovementMessage and the four absolute movement messages for gripper, wrist, outward and upward. The file stops after AbsoluteUpwardMovementMessage's Deserialize. It defines no port type and no operation classes, so a consumer has data shapes and nothing to post them on.

The namespace mismatch matters because DSS matches contracts and serialized bodies by that identifier. The new CoroBotArm proxy already uses the real company domain in its identifier. The QuaveZa service side should probably use the same domain too, though I still need to check its own contract declaration. Until the proxy agrees with it, a partner resolving QuaveZa by contract, or a message crossing a node boundary, would not match. So the identifier and all six XmlRoot namespaces have to move to the real domain together. Missing even one would leave that message type unreadable on the other end.

For the namespaces I could point each XmlRoot at the identifier constant, the way the CoroBotArm proxy does. I am keeping literal strings instead, to match the existing style of this file and keep the edit small. The cost is that they can drift apart again, so I will check that all seven strings are identical.

The larger addition is the operations port. It is a ServicePort PortSet over DsspDefaultLookup, DsspDefaultDrop, HttpGet, Get, Replace, HttpPost, Subscribe and one operation per movement. Get, Replace and Subscribe follow the usual DSS generic bases and reply with QuaveZaState, DefaultReplaceResponseType and SubscribeResponseType respectively, each alongside Fault. The five moves are Submit operations over their message bodies and reply with DefaultSubmitResponseType or Fault. Each class gets a parameterless constructor that seeds a fresh body, plus one that takes a body. All are marked XmlType(IncludeInSchema = false), like the rest of the generated proxy types.

There are a few edge cases. The port has twelve type arguments, so I need to confirm the CCR PortSet overload of that arity exists. The operation names Get, Replace and Subscribe share names with the generic DSS bases. That is legal because the arities differ, but it can make unqualified references in service code ambiguous. The CoroBotArm service already qualifies its notification as Proxy.Replace for this reason, and the QuaveZa service may need similar qualification. I also write HttpGet and HttpPost with the full DsspHttp namespace, in case this file has no using for it. The QuaveZa service declares the SubMgr partner by the full SubscriptionManager contract identifier, and it partners with the CoroBotArm proxy's CoroBotArmOperations port. Both of those need to build against the new proxy.

A test should serialize each message type and assert that its root element's namespace equals the contract identifier. It should also check that the port accepts every operation class. Posting a RelativeMove, and each absolute move, should reach the service's handler and get back a DefaultSubmitResponseType. A Get should return a QuaveZaState, and a Subscribe followed by a Replace should deliver a notification to the subscriber.